The menu builder today only accepts actions as a plain List of IAction. The shortcut that takes just a context has to cast the registry interface down to the concrete ActionRegistry class and call a lookup with a bare `false` flag to get that list. The builder should take the registry's own action-set type instead, so callers can pass what the registry hands back. The context-only overload should then work through the public registry interface without any cast.

Right now BuildMenu( List<IAction>, IActionContext ) loops over the list with foreach. It first drops "$qa_" actions when the context language is "cpp", then builds the menu from what remains. The context-only overload reaches into the concrete ActionRegistry through a cast and calls GetActions( context , false ) to get a List. That ties the menu code to one registry implementation, and the bare boolean means nothing to a reader here. The registry interface probably now returns an IActionSet from GetActions( context ). That needs a check when I switch over.

I'll change the parameter to IActionSet and have the shortcut pass ActionsAccess.ActionRegistry.GetActions( context ) straight through, with no cast. I'm not copying the set into a List first. The builder only needs to read in order, so I'll use an index loop over actions.Count and actions[ i ] instead of foreach. That assumes IActionSet offers Count and an indexer, which I should confirm. I also need to confirm that the set keeps registry order, since menu order comes from it. The filtering for C++ and QA actions stays the same. The XML doc that names the long overload needs its signature text updated.

Other callers of the List-based overload have to move to IActionSet. Menu items are now asking the UI descriptor for MenuCaption and MenuImage, so I should check that those resources exist. A test should show that a "cpp" context still leaves out "$qa_" actions, that order is kept, and that an empty set gives an empty menu.